Several test classes in Building.Tests each carry their own copy of the same helper, which opens the served copy's building.db with Mono.Data.Sqlite and returns the first value. One copy returns an int instead of text. The tests should share a single way to run SQL against the test database, so the duplication and the divergent copy go away.

Right now ToDoCalendarTests, PlanCopyTests and a handful of other test classes each define a private static Sql that builds a SqliteConnection from WebSession.Root plus App_Data/building.db. Each runs ExecuteScalar and all but one convert the result with Convert.ToString, so every class needs its own System.IO and Mono.Data.Sqlite usings. One search test converts with Convert.ToInt32 and falls back to 0 on null. If the database path or connection logic changes, every copy has to be edited by hand. WebSession already owns Root and copies the site, so it is the natural home. I'll add a public static WebSession.Sql there that returns text, and move the Mono.Data.Sqlite using into that file.

I could delete each local Sql and call WebSession.Sql everywhere. Instead I'll keep a one-line local Sql in each class that forwards to it, so the many existing call sites such as AddReview stay untouched. Then I'll drop the now-unused System.IO and Mono.Data.Sqlite usings from each test file. The int-returning copy becomes string-returning, so its COUNT(*) assertion has to compare against "0" rather than 0. The other classes already return strings, so their behaviour should not change. The existing tests are the check: they should pass unchanged apart from that one assertion.